The idle-reward test covers only the plain collect path after an hour away. The x2 ad path is tested elsewhere by calling UI methods directly, not through the player's button. That lets the real flow break unnoticed. Cover doubling through the actual button press, and check it pays exactly once.

Today the idle-reward test starts the game, simulates an hour away and checks that collecting pays the shown reward once. It then checks that the window closes, time scale is back at 1 and popups are allowed again. The double-via-ad path lives in a separate service test. That test drives the ad by calling ShowIdleRewardWindow, DestroyIdleRewardWindow and ShowAdForX2Idle directly with a made-up 100 reward. It never proves that the real window after a real absence wires its button to the ad. I'm folding the service scenarios into player-level tests, so I extend this one instead of keeping the synthetic version.

After the first collect, I quit the engine and write ExitTime an hour in the past again, then restart. I read the displayed reward text and record the current money. Then I press ShowAdForX2Idle and wait 0.5 for the ad. The window must be closed. The money gained, halved and rounded the same way, must equal the displayed reward. That pins "twice, once": a double payment would break the equality. Comparing rounded strings avoids float noise.